When the account income grid or its detail grid reloads with fewer rows than before, the previously remembered selection is not always moved to the last remaining row. With a small remembered position, such as the second row when only one row is left, nothing gets selected. The selection should always fall back to the last row.

After the grids reload, the code takes the remembered row position in _tempIndex and tries to restore it. If the index is still within range, it selects that row and sets CurrentCell on "IncomeNo" or "detailIncomeNo". Otherwise it should clamp to the last row, update _selectRowIndex, and select it. That fallback branch also requires _tempIndex > 1, and that guard has no clear reason. A remembered index of 1 with a single remaining row, for example after deleting the second of two rows, skips the fallback, so _selectRowIndex and the visible selection are not updated. I plan to drop the extra guard in both places, leaving only the _tempIndex >= Rows.Count test. Lowering the threshold to some other constant would only move the same gap.

The edge case I need to check is an empty grid. Once the guard is gone, an index of 0 or 1 with no rows reaches Rows[Rows.Count - 1], which is Rows[-1]. I still need to confirm that an empty result is handled before this point. A test should pin down that a reload from two rows to one, with the second row remembered, leaves row 0 selected in both the income grid and the detail grid, and that _selectRowIndex matches.